The services project no longer builds against the newer AutoMapper. Converting system users to their transfer objects relies on on-the-fly mapping, which the library no longer offers. The query that lists active users who were resources in concluded prioritization meetings also refers to nested resource-type and meeting-status enums that no longer resolve. Users need the single-user lookup, the active-user list and the other user lists to compile and return the same user data as before, with the same filtering.

In this service, every SystemUser-to-DTOSystemUser conversion goes through AutoMapper.Mapper.DynamicMap. That covers the single-user lookup that returns null when nothing is found, GetAllActiveUsers, the concluded-meeting resource list and the later list method. The mapping profiles are moving from the overridden Configure with static Mapper.CreateMap calls to constructor-registered CreateMap calls, and DynamicMap goes away with that API. The fix is to call Mapper.Map with the same target type. A SystemUser map is already registered in the domain-to-DTO profile. It fills AreaName and CompanyName, and it turns a null ResourceTypeId into 0. So Map should use that configuration and not infer a mapping. It reads Area_AreaId and Company without a null check, so the users these queries return must have both loaded. I still need to confirm that the repository calls load them.

The resource query filters on PrioritizationItemResource.ResourceType.User or Employee, and on Meeting.Status.Concluded. Those nested types probably no longer compile with the rest of the cleanup. Usings are being dropped elsewhere, and I don't want to resurrect them. I'll compare ResourceTypeId against 1 and 2 directly, and compare the meeting status against Domain.Enums.MeetingStatus.OFFICIAL, which is the enum the project already uses. Before I commit, I need to check that 1 and 2 really are the User and Employee ids, and that OFFICIAL is the status the old Concluded value stood for. If either is off, the list quietly changes.

Tests should cover a few cases. A mapped user keeps its fields, gets AreaName and CompanyName from its area and company, and gets ResourceTypeId 0 when the source value is null. The resource query returns only active ('Y') users who are type 1 or 2 resources on items of official meetings. A missing user still yields null.